The backup options returned for a connection are put together by first creating the options object and then filling in its tables, formats, SQL details and RAG tables one by one. The options should come out complete in a single step, with RAG storage tables listed only when showRag is requested. The public options call should rely on this same builder so every caller gets the same content.

Today the builder creates DatabaseBackupOptions from the connection time, database name, scope, the warning list (with SqlTransport appended) and the limits. It then assigns Tables, Formats, SqlDetails and, after an optional RagBackupStorageAsync lookup, RagTables. That only works while those properties are freely settable after construction. If the options type probably moves to init-only properties, or simply should be treated as immutable once it exists, this code has to change. So I move the RAG lookup ahead of construction and set all four members in one object initializer. I reject keeping a mutable object and patching it afterwards, because callers should never see it half filled. GetOptionsAsync also needs to stop building its own variant and delegate to this builder with showRag.

The content must stay exactly the same. When showRag is false, the RAG lookup is skipped and RagTables is an empty array. Formats stay "sql" and "xml". SqlDetails keeps the order Scope, ExternalAttachmentFiles, SqlTransport. The limits keep 1073741824 together with MaximumUploadBytes, TimeoutSeconds and JobLifetimeSeconds. A test should cover both showRag values, confirm RAG storage is never queried when showRag is false, and compare the other members.